Wireshark captures should show every device message group the endpoint server sends and receives. Groups arrive from several threads, and each capture record must reach Wireshark whole, not interleaved with another. The adapter should also handle repeated client connects without failing.

Today `WritePacket` checks `isOpen` and calls `SendToWireshark` with no synchronisation. Once the endpoint server writes both the groups it receives in `InternalMessageHandler` and the groups it sends to a device, several threads will call in at once. One record's header and payload could then interleave with another's, which corrupts the pcap stream. I'll take a lock around both the `isOpen` check and the send, so each record is written whole and the open check cannot go stale halfway through. The catch that logs and closes the client stays outside the lock.

The `connectionSemaphore` is created with an initial count of 1 and a maximum of 1. Since it is released once per connect, a second connect would probably exceed that maximum and throw. I'll start it at zero with no maximum. I still need to check that anything waiting on it does not rely on the old initial count of one.

A test should write from many threads at once and parse the capture, checking that each record is intact. It should also connect twice and check that nothing throws.